When the notepad setting is enabled, the informative-messages file (var__io_f) should be created and checked inside the b4pdir folder. Right now it ends up at the root of the drive instead, so the output file is missing from the expected folder and lands in the wrong location.

In the branch where cPPC is "true", the code checks File.Exists on Path.Combine(b4pdir, "\\" + var__io_f). If the file is missing, it creates a CStreamWriter at that same path, stores it in htStreams under "_io_c", and closes it. The problem is the leading backslash. Path.Combine treats a second argument that starts with a separator as rooted and discards b4pdir. So both the existence check and the new file point at the root of the current drive, not at b4pdir.

The fix is to pass var__io_f to Path.Combine unchanged in both places, so the check and the writer agree on one path inside b4pdir. A test should set b4pdir to a temporary folder, enable the notepad flag, and assert that the file appears there and not at the drive root. Other Path.Combine calls in the file that prefix "\\" probably have the same fault and still need a look.